The material mapper has naming problems that make it harder to read and search. The helper that reads float appearance properties is misspelled "Apperance". The Dispose(bool) overload's parameter is named A_0, which says nothing about its purpose. Please fix these names so the code reads clearly and matches the standard dispose pattern. The same naming cleanup is happening in other classes, and behaviour must not change.

In MaterialMapper, the private helper GetApperancePropertyFloat looks up an appearance asset property by name. It returns a float or a double narrowed to float, and falls back to aDefault otherwise. The glazing path is its only caller in view, and it calls it twice, once for glazing_transparency and once for glazing_reflectance with a 0.15f default. I rename the helper to GetAppearancePropertyFloat and update both call sites. Because it is private, no outside callers should break, though I still want a quick project-wide search for the old spelling in case other parts of this partial class call it. Dispose(bool) currently takes a parameter called A_0. I rename it to disposing, the conventional name, and keep the [MarshalAs(UnmanagedType.U1)] attribute and the ReleaseResources call untouched.

I am renaming rather than adding a correctly spelled wrapper around the old method. A second name for the same helper would only keep the typo alive. Renaming a parameter doesn't change the signature for overriders, so subclasses are unaffected. This fits the wider sweep that applies the same Dispose change elsewhere and tidies other cryptic names. No logic changes, so existing tests should pass as they are. A build is the main check, along with confirming that glazing still yields the same transparency and reflectivity values.